In the rhythm mini-game, a tap that comes a little before the first slot of the player's turn is thrown away. If it lands while the count-in is still finishing, the game ignores it and then marks the first hit as missed, even though the same offset later in the bar would count as an early hit. Players who anticipate the downbeat get failed for it. A tap near the end of the count-in should be judged like any other tap, within the same timing window, and earlier stray taps should still be ignored.

Right now `Tap` returns `TapResult.Ignored` unless `Current` is `Phase.Playing`. It then measures each tap as `PhaseTime - slot * SlotSeconds`. The first slot sits at `PhaseTime` zero of the playing phase, so a tap slightly before it arrives during `Phase.Yours` and is dropped. The game never sees a tap at a small negative offset from slot 0. The hit window, `Window * SlotSeconds`, is symmetric everywhere else, so this is an inconsistency and not a design choice.

I want taps during `Phase.Yours` to be measured on the same time axis as the playing phase. As I read the phases, the count-in is `BeatsPerBar` beats long, each `BeatSeconds`. So a tap in `Yours` sits at `PhaseTime - BeatsPerBar * BeatSeconds` relative to slot 0, and in `Playing` it is just `PhaseTime`. That gives one offset, and the existing slot-matching loop can use it unchanged. Anything earlier than `-Window * SlotSeconds` should still be ignored, and so should taps in other phases. That check has to come before `TapSerial` is incremented, so that rejected taps do not bump it. I prefer this to starting the playing phase half a window early. That would shift every slot's timing and the cue schedule along with it.

While I'm here, the phase bookkeeping is inconsistent. `Phase.Right` counts down its own `_timer`, while the other phases compare `PhaseTime` against a constant. I'll drop `_timer` and test `PhaseTime >= RightPause`, which relies on `Enter` resetting `PhaseTime`. It appears to, but that needs a look. `NewPattern` also sets `Current`, `PhaseTime` and `_nextCue` by hand, while `StartGame` and `Next` each call `Enter(Phase.Intro)` afterwards. I'll have `NewPattern` call `Enter(Phase.Intro)` itself and remove the other two calls. `StartGame` then depends on `NewPattern` having run before the game is Ready. It probably does, but I need to check that, and also check that `Enter` resets `_nextCue`.

Tests should cover several cases. A tap in `Yours` just inside the window before slot 0 should be judged as an early hit on slot 0. A tap just outside the window should be ignored and should leave `TapSerial` unchanged. Taps in `Intro` or `Judged` should stay ignored. The `Right` pause should advance after `RightPause` seconds. The first pattern should start in `Intro` with cues from the beginning.